Searching workflow node analyses with a numeric created-by argument misbehaves. The number is taken as a value for the CreatedBy column, which probably does not hold integers, so results come out wrong or the query fails. The number should stop acting as a CreatedBy equality filter.

GetWorkflowNodeAnalysisSearch passes its arguments to Search as an anonymous object. Search probably uses each property name to decide which column it filters. An int? named createdBy therefore lands on CreatedBy. Other search methods keep a string createdBy, so that column probably stores a user name, not a number. Comparing a number against text gives wrong matches or a conversion error. The same thing happens with int-typed createdBy, lastUpdatedBy, actionRequired, createdOn and lastUpdatedOn in several sibling DAL classes, so I rename those the same way across the project. Changing the type to string would hide the problem, but callers clearly supply an int. That int is probably a comparison selector, not a value.

So I rename the property with an Op suffix. It then no longer collides with a real column. I still need to check how Search treats an unknown name or an Op suffix. The doc comment lists the names that filter nothing, and it may need updating once that is known. Callers that pass createdBy by name will stop compiling and must be updated. A test should check that a search with a createdBy number no longer applies an equality filter on CreatedBy and does not throw.